The CAN communication layer misbehaves when the adapter isn't device type 1 at index 0. Its periodic reconnect and its close path both talk to that one hard-coded device, so any other configured adapter is never reset or closed properly. The 10 ms receive timer can also fire again before the previous read finishes, so reads overlap. Waiting for the monitor to stop returns at once, or spins for the full timeout, when it should do the opposite. The ZLG channel-init success check should also be correct for a native handle on any platform.

Today the recovery branch in the receive path, which runs when CloseNum is below 100 and CloseNum % 15 == 1, calls ECANDLL.CloseDevice(1, 0), OpenDevice(1, 0, 0) and StartCAN(1, 0, 0) directly. The general close routine also calls ECANDLL.CloseDevice(1, 0). Neither uses CanTypeInfo or DevIndex, so a user with a different adapter type or index gets no real recovery, and on close the wrong device is touched. For the close routine I pass CanTypeInfo.DevType and DevIndex. For the recovery branch I call the class's own CloseDevice(true), OpenDevice(), InitDevice() and StartDevice(true) rather than just swapping the ECANDLL arguments. The old sequence also never re-initialised the channel before starting it, and the wrappers probably already hold the right configuration. I still need to check that CloseDevice(true) and StartDevice(true) don't stop or restart _recTimer in a way that fights the callback they are called from.

The timer callback runs Can_RecData with no guard. A System.Threading-style timer can re-enter if a read (or the recovery with its sleeps) takes longer than 10 ms. I add an int flag and use Interlocked.CompareExchange to skip a tick while a read is in progress, resetting the flag in a finally block so an exception can't leave it stuck. Skipping is better than a lock here because queued ticks would just pile up behind the slow one.

WaitMonitorStoped loops while Response.Result != Reqesting. That inverts the intent: it waits while the request is already finished and returns immediately while it is still running. The condition should be ==, still bounded by the 2000 ms deadline with 5 ms sleeps.

The ZLG init check casts channel_handle_zlg to int. On 64-bit that truncates the pointer and could misreport a valid handle as zero or throw on overflow. Comparing against IntPtr.Zero avoids this. Tests should cover several things: close and recovery pass the configured DevType and DevIndex; a slow Can_RecData prevents a second concurrent entry, and the flag clears after an exception; WaitMonitorStoped blocks while Reqesting and returns promptly otherwise; and a non-zero handle whose low 32 bits are zero counts as success.